The row structure for dt_bartoliniddt_row is declared in the document-sending part of FunzioniInvioDocumenti instead of wherever the project keeps its table-row types. It should have one definition only, so the partial class stays consistent and builds cleanly, without breaking current users of its fields.

Right now this part of the partial class FunzioniInvioDocumenti declares RigaBorderoLibera, the mirror of dt_bartoliniddt_row. Its fields are Inuse; PWUtente and Chiave, both marked RSANCIFAR-46; NumeroDDT, DataDDT, Cliente and Indirizzo as strings; and Colli, PesoLordo and Volume as decimals. Related structures are coming out of their function files in the same pass, among them DocApertoBudget, DocApertiRaggrBudget and ConfRegAuto. The fill function for DocApertoBudget still returns that type, so those definitions probably go to a shared place rather than away entirely. Because the class is partial, a second declaration of the same name in another part would collide, and I don't want to keep two copies in sync.

I could leave this copy and drop any other one. But pulling every row type out of the function files keeps them consistent, so I am removing it here. I still need to search for usages of RigaBorderoLibera. If it is referenced, one declaration must remain elsewhere in the class with identical field names and types, including PWUtente and Chiave. A test should pin down that the project builds and that any code filling or reading bordero rows behaves as before.